The level scene we build for tests sets up the wave spawner, but every wave is an empty prefab. There are no mobs, no route for them to walk, no bullet prefabs for towers to fire, no death sound and no rocket ultimate. Because of this, none of the enemy-side behaviour can be exercised: a mob following the route, taking the right damage from each bullet kind and tower level, paying out on a kill, or the rocket ultimate falling and bursting on impact. The scene should contain enough of the level that tests can cover all of this.

Today the scene method does several things. It builds the all-map collider box and deactivates it, and it creates the tagged GameUI. It adds Wave_Level1 at (-30, 10, 0) and fills Wave_1 through Wave_5 through reflection, each with a prefab made from a bare, empty object. It also creates the pause menu, the tagged Map box, the building sound prefab and the four constructions. Nothing in the scene is a mob, so wave spawns produce empty objects. Anything Mob needs at runtime is also missing: points to walk to, a death audio object, and bullet prefabs whose clones it can recognise.

Mob most likely finds its path by the "Point1" tag and walks the points in name order. So I add four points named Point1_1 to Point1_4 and tag them. They sit on a rectangle at (-20, 10), (-20, -10), (20, -10) and (20, 10). The names follow the rectangle's corners in order, so walking them in name order goes around it. Mob appears to identify hits by names like "Rocket_Bullet_LVL2(Clone)". For that reason the six bullet kinds must be registered as prefabs, not as plain objects, so that instantiating them yields the "(Clone)" names. Audio_Dead becomes a prefab with an AudioSource, and each mob holds a reference to it.

Each wave prefab now gets its own object at the spawner's position, carrying as many mobs as its wave number. I considered one shared mob prefab, but each wave needs a different count of children, so I use a small Mob helper called once per mob. The helper places mob i at x = -30 - 2i on the wave's own y. It tags the mob "mob", sets HP and MaxHP to 100 and speed to 4, wires in Audio_Dead, and adds a MaskaHP child whose RectTransform starts at a size of (1, 1). That bar is what PercentHP should drive. Next to the Map I place a Rocket_BulletUlta high up at (25, 40), with a Patricle prefab to spawn on impact.

All mobs share the name "Mob", so a lookup by name returns whichever comes first. That matters once several waves are alive, so tests should look things up early, while only the first wave exists. Writing the damage test also shows that Mob subtracts T_R_Damage_1 for the level-2 rocket. That needs correcting in Mob at the same time, or the per-level damage check cannot pass.

The tests should pin down several things. A mob covers about its speed in distance over one second. It targets the points strictly in name order, reaching within 1 unit of each before moving on, and it ends at the last point. Each of the six bullet kinds subtracts its own global damage value, and the bar width follows PercentHP. A kill adds 10 money, marks the mob dead, spawns the death audio and removes the body. The rocket drops 20 units in a second and spawns one particle per hit, whether it hits the Map or a Mob.